The blast result handler should ignore records that have been removed from the file list, using the renamed event flag for that case. The "Line" column in the error message dialog should also be visible, or treated as a required field, like Severity and Message.

The handler returns early unless parsing is complete. It also returns when the event flags include FileRecordEventArgs.EventType.Deleted. The event type enum is probably changing in another file so that removal is reported as RecordRemoved. That means this bitwise check has to use the new member, or it will fail to compile or will test the wrong bit. I'm keeping the "(flags & X) > 0" form as it is. I'm not switching to HasFlag, so the change stays a plain rename. It's worth checking whether other subscribers also test Deleted and need the same update.

In the error dialog, Severity and Message already pass a type and true to FieldInfo, while LineNo passes only the name and caption. I'll pass true for LineNo as well. That assumes FieldInfo has, or is gaining, a (name, caption, bool) overload, which I still need to confirm. A test should check two things: the form is not updated for a removed record, and the Line column shows up in the dialog.